In CraftPanel and SlotMBCraft, local variables for craft data and craft slots have cryptic abbreviations such as sMB and rDB. That makes the slot-building and version-resolution code harder to read. Give them descriptive names and keep behaviour exactly the same.

In CraftPanel, the loop that builds requirement slots fetches each new slot's SlotMBCraft into a local named sMB. It adds it to slots, turns the item on, and sets number, countForCraft, aSlot and id. It then calls CheckIfDone. In SlotMBCraft.VersionCraftResolve, the CraftD returned by ReturnCrafDByAbType lives in rDB. It is null-checked, compared against number for length, and read for the dropD of the requirement at number. Neither name tells a reader what it holds. rDB is especially misleading because it suggests some database object rather than a CraftD. This is purely a naming problem.

I'll rename sMB to craftSlotMB and rDB to craftD. That matches the type and the craftDs field already used in CraftPanel. A broader cleanup could be done, but I'm keeping this to local renames so no logic moves. Both names are locals, so nothing outside their methods needs updating. The check to make is that every use inside each method is renamed, and the project still compiles. Existing crafting behaviour should be unchanged, including slot counts, IDs, and the length-mismatch and dropD-change paths.